When the vector is set from outside the editor, through a binding or in code, the editor keeps comparing typed text against the old vector. Edits can then be ignored or report the wrong previous value. Edits typed into the X, Y and Z boxes should also update the Vector3D dependency property itself, so bindings and readers of the property see the new value.

In the LostFocus handling, the text in txtX, txtY and txtZ is parsed and compared with the cached m_oVector. When the values differ, the code builds a DependencyPropertyChangedEventArgs by hand and calls Vector3DDependencyPropertyChanged directly. That skips the dependency property system, so its effect on the stored value depends on what the callback does inside. The old value it reports is m_oVector, and nothing in OnVector3DChanged refreshes that cache. So after an external change the cache is stale: typing a number equal to the stale field finds no difference and is dropped, and a real change reports the wrong old value.

I want two changes. First, OnVector3DChanged assigns newVector3D to m_oVector, so every change path keeps the cache current. Second, the text path calls SetValue(Vector3DProperty, …) instead of calling the callback by hand, so the property system stores the value and supplies the true old value. This should not loop: the DataContext guard is unchanged, and setting an equal value probably does not raise the callback again. The field-by-field cache update after the change now looks redundant, but it does no harm. A test should set the property externally, then type the previous value back into one box and confirm the event fires with the correct old and new values. It should also confirm that GetValue returns the edited vector.